The SK205 data-block classes still import AlvaVio.OPC.Da and Mitetro.Srv and call the byte-reversing helpers on MitetroService. That ties them to assemblies the project no longer wants to depend on. They should build without those imports and parse buffers exactly as they do now.

This class reads a fixed layout from the receive buffer. It reads FirstTime as a single byte, then D_prev and e_prev as byte-reversed Singles. Each Single goes through MitetroService.GetAndReverseSingleFromArray with _Services, and the offset advances by sizeof(Single) after each read. MitetroService is the only reason for the Mitetro.Srv import. AlvaVio.OPC.Da looks unused here. So I'll drop both usings and call Service.GetAndReverseSingleFromArray with the same arguments. Service probably resolves through the remaining AlvaVio.OPC or AlvaVio.MasterOpc.Common imports, and I still need to check which namespace it lives in.

I'm keeping the read order and offset arithmetic as they are, so the wire layout cannot shift. The same swap applies to the sibling SK205 block classes, for both the Ushort and Single variants. A test should feed a known big-endian buffer and check that FirstTime, D_prev, e_prev and the final offset match what the old helper gave. It should also check that _IsUnknown becomes false.